The looping-sound setup names its byte-length local `Bytes`. That capitalized name reads like a property or type and breaks the camelCase used for the other locals around it. It should get a clear lowercase name, with no change to what the code does, so the method is easier to read.

The sound method turns `raw` into 16-bit `pcm` and works out `Bytes` as `(pcm.Length - blend) * 2`. It leaves out the trailing `blend` samples, which are already faded into the start. That value sizes the `Marshal.AllocHGlobal` buffer and fills `len` in the `WaveHdr`. The capitalized name is the only local in this block that looks like a member. Next to fields such as `bytes` in `WaveFormat`, it is easy to misread. I'm renaming it to `byteCount`, which says what it holds without clashing in case with `bytes`. The same kind of tidy-up is going into the ash loop and the paint code, where `ak`, `x2` and `lo` become `i`, `strike` and `logoRect`.

The only care needed is to rename all three uses together: the declaration, the allocation and the header length. The `Marshal.Copy` count stays `pcm.Length - blend`, in samples rather than bytes. Behaviour should not change. A build and a check that the loop still plays are enough. No test needs to pin anything new.